When traps are registered, an item that was not freshly created in that call still gets added again to the lookup and lists. Also, loading saved traps marks the load invalid and stops at any trap that fails to add. Each trap should be registered only once, and a failed trap should only stop the load in the cases where it really matters.

Right now AddTrap creates the trap inside a conditional block: CreateTrap, SetLevel, Unlock. But the calls that add it to m_trapLookup, m_collectables and m_traps sit after that block. So they run even when the block is skipped. That can probably put a second key into m_trapLookup or add the same trap to the lists twice. I'll move those three adds inside the block, so only a trap created in this call gets registered. The method still returns trapItem either way.

In the load loop, a null newTrap currently sets valid to false and breaks every time. I'll keep that behaviour only when userState.level is 0 or cloc equals userState.dloc. In all other cases a null result just skips that trap. What cloc and dloc mean isn't clear to me, so I should check how they're set before relying on them. I'll also update the comment. A test should cover three things: the three collections stay in step with no duplicates, a null at level 0 still stops the load, and a null at a nonzero level with cloc differing from dloc lets the load carry on.